The TCP listener in EposServer.Biz never closes the socket it accepts for each request, so clients stay connected after the server has handled their message and wait until they time out. Separately, if the listener cannot start, for example because the configured ServerPort is already taken, the failure is silently swallowed and the server just does nothing. Each connection should be closed once it is handled, and a failed start should be logged to the level-3 logic log so operators can see it.

Today the listener loop calls `_tcpl.AcceptSocket()` into a local declared inside the try, reads and handles the request, and logs any per-request error through `SaveLogicText(3, ...)`. Nothing ever closes that socket, so it stays open until the peer gives up or the GC finalises it. The outer `catch (SocketException) { }` around `_tcpl.Start()` and the loop discards the exception entirely, so a port-in-use start failure leaves no trace.

I'll hoist `Socket s` out of the try, set it to null before each accept, and close it in a finally when it is non-null. That covers the normal path and the path where handling throws. Putting `using` around the accept would also work, but the existing try/catch already wraps the whole request body, so a finally on it is the smaller change. If the accept itself throws, s stays null and the finally is a no-op. For the outer catch I'll log `err.ToString()` at level 3, the same way the inner catch does, rather than rethrowing, because the listener probably runs on its own thread where a rethrow would take the process down.

The test should pin both behaviours. It should connect, send "105", and check that a read returns 0 bytes within the receive timeout, which shows the server closed the connection. Then it should occupy another port with a TcpListener, point ServerPort at it, start, and wait for the count of "TcpListener.Start" matches in today's `_Logic3.log` to rise. The finally has to stop the blocking listener and restore the old port.